The S2 controllers no longer build against the survey engine and Evsano API libraries the solution now references. Several calls use logging, project-loading and access-validation signatures that have changed. The exception reason they raise for a missing or invalid survey id is no longer the one the engine defines. A few type names, such as Settings and HttpContext, no longer resolve to one type. I want the controllers to compile and behave as before against these libraries. That matters because nothing can ship, and there are no in-process tests that could exercise these actions.

Right now the project-initialisation action catches AuthentificationException, InterruptedByTerminationException, InvalidSurveyAccessException, SurveyLoadingException and SurveyEngineException. Each handler calls Logger.Error with a message code, a context string and the exception. The project loader throws InvalidSurveyAccessException with ExceptionReason.InvalidSurveyAccess when ClientId or SurveyId is 0. It then calls SurveyProvider.GetProject or GetTestProject with two or three arguments. The access check calls ValidateSurveyAccess with the named arguments force, tokenExpirationValidation and st. The live entry point and the error action also build the same InvalidSurveyAccess reason when they have no usable survey id.

The cause is probably that the referenced libraries moved. Logger.Error seems to take a fourth parameter now. GetProject and GetTestProject each take one more trailing integer. The reason enum exposes InvalidArguments rather than InvalidSurveyAccess. The named arguments to ValidateSurveyAccess may no longer match the parameter names. None of this is a logic bug in the controller. It is the controller catching up to the API it calls, so I keep every change minimal and local to the call sites.

For Logger.Error I pass null as the fourth argument. That keeps the logged content as it is, and I would rather not guess at a value whose meaning I have not checked. For the loaders I pass 0 as the new trailing argument. I still need to confirm in the provider that 0 gives the same project as the old two-argument call, because a wrong value here would quietly load a different project. For ValidateSurveyAccess I switch to positional arguments in the same order as before. The alternative is to rename the named arguments to whatever the new parameters are called, but positional calls do not depend on those names. The risk is an order mismatch, so I will check the parameter order once against the signature. The reason in all three places becomes InvalidArguments, since the loader and the live entry point raise it because ClientId or SurveyId is 0, or SurveyId is not positive, and the error action has no survey id at all.

The edge case I care about is what the respondent ends up seeing. InvalidSurveyAccessException goes through TerminationHelper.GetExceptionTermination in the initialisation handler and through DisplayErrorMessage elsewhere. If either of those maps the reason to a message or termination, changing the reason could change the output for a missing survey id. I need to look at that mapping and make sure InvalidArguments lands on an equivalent message. The error action, which takes an explicit MessageCodeType, should still show that code.

The other controller has the same kind of drift. Settings, HttpContext and Enums.ProjectMode are now ambiguous or no longer resolve. I spell out Evsano.API.Settings for the access-mode and quit-button enums, and System.Web.HttpContext for the request. I use ProjectMode directly in place of Enums.ProjectMode. ProcessRespondent loses its isTriggeredByInterview named argument in favour of a positional false, for the same reason as ValidateSurveyAccess. Other files outside these two probably need the same treatment.

To keep this from regressing, I want a test assembly that brings S2 up in-process the way Application_Start does. That means registering EvsanoConfig, SurveyEngineConfig and the global filters, pointing configuration at the test assembly's own config, and creating an HttpContext with a fresh session. With that host, a test should initialise a project with ClientId or SurveyId 0 and check that the access-exception path returns its result instead of throwing. The live entry point with SurveyId 0 should show the invalid-arguments error page, and the error action should still render the message for the code it is given. A test on the live path should also confirm that passing 0 to GetProject loads the expected project.